IsValidUnit rejects patch units: a dose written as "cm/매" converts to "매" but is still reported invalid, while "T" becomes "정" and passes. Both should be accepted. Separately, ConvertNumber reads and prints decimals in the machine's current culture, so on systems that use a comma as the decimal separator "1.256" is not read as 1.256. It should give "1.25" on every machine.

IsValidUnit calls ConvertUnit, which returns the target word, and then checks whether that word is in the To매, To캡슐 and other lists. The doc comment says the 정 list happens to contain "정", so "T" passes. To매 apparently holds only raw spellings, so the converted "매" is in no list and fails. I could add "매" to To매, but that table probably also drives ConvertUnit's mapping, and I would rather not change conversion behaviour. So IsValidUnit compares the converted value to "매" directly, and I update the doc comment to match. I leave the other list checks alone.

ConvertNumber's dot branch calls double.Parse(s) with the current culture and formats with CurrentCulture. I switch to decimal.Parse with InvariantCulture and print with InvariantCulture, so the dot is always the separator in both directions. Decimal also avoids binary error before the truncating cast: something like "1.15" times 100 as a double can come out just under 115 and truncate to 1.14. An explicit decimal-to-int cast also throws on overflow instead of giving garbage, probably better for absurd inputs. The comment about throwing on malformed input now names decimal.Parse. Tests should check that "cm/매" and "T" are valid, and that "1.256" gives "1.25" and "1.15" gives "1.15" under a comma culture such as de-DE.